When a bundle offer leaves some item slots empty, for example a bundle with no use items or gear, clicking one of those empty slots in the bundle offer popup throws an exception. It should do nothing: no detail popup should open and no error should be logged. This applies to all three slots, in both bundle offer popups.

Today `ClickCallBackItem1`, `ClickCallBackItem2` and `ClickCallBackItem3` in `PopupBundleOffer` read straight from `Item1Def`, `Item2Def` and `Item3Def`. Items 1 and 2 read `.name` and `FinalDesc`, and item 3 builds an attribute string from the def. When the bundle supplies nothing for a slot, that def is probably left null, so the dereference throws. The first two callbacks also call `SetActivePopup` for `BundleInfo` before touching the def, so a half-filled info popup can be left open. I'll add an early return at the top of each callback when its def is null. That check has to come before `SetActivePopup`, so that no detail popup appears. I prefer this to hiding or disabling the empty slots because it keeps the layout alone and guards the one place that fails.

`PopupBundleOfferII` has the same three callbacks with the same shape, so I'll give them the same guard. The paid test should set `Player.bundleOffer` to a `BundleDef` that has only a name and desc, open the offer popup, and click Item1, Item2 and Item3. It should then assert that no `popupBundleInfo(Clone)` exists and that the log contains no "Exception".